Several ONNX inference network classes use local variable names that say nothing about what they hold. The size-based priority factor computed from the bounding-box share of the image shows up as `xxxxx` or `conf`. The output tensor shape list is called `tmp` or `buffer`, and result objects carry names like `ress` or `resDefault`. A name like `conf` is easily mistaken for the detection confidence, which sits right next to it. I want these locals renamed so the post-processing and shape-setup code reads clearly and consistently across the networks, with no change in behaviour.

In this network's post-processing, each detected object gets a value equal to the square root of its bounding-box area divided by the image's width times height. For ROI labels, that value is multiplied by `PriorityWeight` to give the lesion's priority, while other labels use the mapped confidence for that. The local holding it is named `xxxxx`, which tells the reader nothing. Sibling networks call the same quantity `conf`, and that is worse, because it sits a line away from the real `confidence`. So I'll call it `sizeFactor`, since it is a size-based priority factor and not a score. The existing comment already says the expression divides by zero if the image width or height is zero. Renaming doesn't change that, and I won't claim otherwise.

The output-shape setup builds a list that starts with 1. It then adds `_modelOutputC`, `_modelOutputH` and `_modelOutputW` in channel-first or channel-last order, skipping any dimension that is zero, and stores the result in `_outputVariableShape`. The list is named `tmp` here and `buffer` in another network. Calling it `outputShape` says what it is. I'm keeping the order of the checks and the skip-on-zero conditions exactly as they are, so the rank and order of the shape stay the same.

I thought about pulling the shared shape-building and size-factor logic into a helper, since several networks repeat it almost word for word. But the copies differ in small ways. One checks `EnumAxisOrder.Chw` and another checks `EnumAxisOrder.NCHW`, and some pass contours while others don't. A shared helper would be a behavioural refactor, and I want this step to be names only. The same renames need to go into the sibling networks so the vocabulary matches: `result` for the detected object, `sizeFactor`, `outputShape`, `detectedObject`, and `mergedObjects` for the focal-contour merge output. Other files still need a look for the same patterns.

Since nothing changes in behaviour, a test should pin down what already happens. A known box in a known image size should give the same ROI priority, for example a 64x64 box in a 256x256 image giving a factor of 0.25 times the weight. For both axis orders, `_outputVariableShape` should come out the same, including when some output dimensions are zero.